Inserting a corner into a margin curve, or adaptively rebuilding it, can leave the document with more than one object under the margin's id. This happens because the margin node re-evaluates while its curve is being replaced. After that, editing the margin's offset no longer reliably moves the single visible curve. These operations should keep exactly one object per margin, and later margin edits should update it.

A margin is a dependant curve owned by a MarginNode and identified by its RhinoId. J_CrvInsertCorner and J_AdaptiveRebuildCurve both replace the curve's geometry. That replace event probably triggers the node to re-evaluate and write its own result while the replace is still in progress. The outcome can be two document objects sharing one id, and a later J_MarginEdit then updates one copy and leaves the other behind. The likely fix lives in whatever handles replace events for nodes: re-entrant evaluation should be deferred or suppressed, so the outer replace is the only write. Blocking corner and rebuild on margins would also avoid the duplicates, but it takes away a legitimate edit. I still need to check how the node code guards against this.

The test should copy the real sequence. It creates a polyline, puts a margin on it with Offset=1, inserts a corner at 5,1,0, and rebuilds with Refit=No, 8 points and degree 3. It then asserts that m_doc.Objects holds a single object with the margin id. Next it edits the margin to Offset=2 and checks two things: the id is still single, and the bounding box has changed, which proves the edit reached the surviving object.